On Mono, after Player, WebBrowser1 or WebBrowser2 is undocked (Dock set back to None), the control reports its proper undocked bounds, but its native window stays where it was docked. The control must visibly return to its normal position and size after undocking.

The menu handlers switch these controls between DockStyle.Fill and no docking. Under Mono, dropping the dock restores the control's Bounds property, but the underlying window is never moved. What is drawn no longer matches what the control reports, so the browser or player stays stretched over the form. I can't fix this by assigning the same Bounds again. The value hasn't changed, so probably nothing is pushed to the window. Instead, in one DockChanged handler shared by Player, WebBrowser1 and WebBrowser2, I save the current Bounds, set them to Rectangle.Empty, then put the saved rectangle back. The real change forces the window to move.

The handler returns at once unless Dock is None. Docking in the other direction keeps its normal behavior, and the bounce never fights the layout engine. The sender is late-bound, so the shared handler works for all three controls. On Windows the two assignments should simply land back at the same place, with maybe a quick relayout. To test it, dock each control to Fill, undock it, and check under Mono that its window is drawn at its original rectangle. On Windows, check that nothing visibly moves.